The UI test helpers can only fetch a control as a TextBox. That leaves the search-edit and replace-edit dialogs hard to exercise: tests cannot press buttons, click the arrow labels, commit a typed value the way a user does by leaving the box, or confirm that a message box appears. These dialogs need test coverage, because a bug in the replace dialog has gone unnoticed.

Today the Ui module's Box casts whatever FormSearchEdit.FindControl returns straight to TextBox, so it fails on buttons and labels. I'll move the lookup into a general Find that returns a Control, and have Box call it. Tests can then cast to Button and call PerformClick themselves. The arrow controls are labels with no PerformClick, so Click invokes the protected Control.OnClick through reflection. Hex and decimal edits probably apply only when the box loses focus. For that, TypeAndLeave focuses the box, sets its text, then focuses the form's ButtonCancel. I chose that button because it exists on both dialogs. ExpectMessage reuses WhileOpen and checks that the window that opens is a MessageBoxForm.

While scripting the replace test, clearing a hex box should empty the whole slot. FormReplaceEdit clears ControlHexB and ControlDec but not ControlDecB. So I'll also blank ControlDecB and disable it. The tests should check five empty slot texts, DecB disabled, arrow visibility and scrolling, decimal clamping to 255, and that Cancel leaves the main text unchanged.